When no recovery state exists, the cache health log prints a hard-coded threshold of 2 instead of the real default cache-error threshold from the recovery policy. If the policy default changes, the log will silently disagree with it. The log should always report the policy's own value.

In the code that collects `armedBy`, `threshold` and `codes`, a null `_state` makes `threshold` a literal 2. Otherwise it asks `CacheRecoveryPolicy.CacheErrorThresholdFor(_state)`. The literal duplicates a policy default that probably already exists on `CacheRecoveryPolicy` as `CacheErrorThreshold`. I am inferring that from the per-state method, and since no other file changes, that member still needs a quick check. I will read the no-state branch from that constant, so the log and the policy cannot drift apart. I can't call `CacheErrorThresholdFor` here because it needs a state and `_state` is null. The nearby comment still says 2, so I should confirm the constant's value and reword the comment if it no longer fits.

While I'm in the file, I'll drop the redundant outer parentheses around the `root` expression. That is purely cosmetic and leaves the trailing-separator prefix logic unchanged. A test should check that the logged threshold with no state equals the policy constant.